Calls made through the shared WCF call helper always go over the single binding set up in ServiceClientFactory, whatever service they target. The flow designer's toolbox and step-grouping calls, and similar client calls elsewhere, therefore can't use a binding chosen for their own endpoint. When a service needs different transport or message settings, its calls fail or pick up the wrong settings. Each of these calls should travel over the binding that goes with its service address. Calls that have no binding of their own should keep using the factory's binding as they do today.

Today every method in this flow-edit client class builds a WCFCallInfo with the same pattern. It sets ServiceUrl from xurl, sets MethodName and, where the operation returns something, ReturnType. It adds the parameters in signature order and hands the whole thing to WCFCallHelper.MakeWCFCall. The helper ignores anything per-call about transport. It reads ServiceClientFactory.Binding and throws InvalidOperationException when that is null. So the address can vary from call to call, but the binding cannot.

That is the root of the problem. A service reached at a URL other than the default may need its own binding, with a different security mode, message size or encoding. There is nowhere to say so. The comment in GetToolboxInformationForStep already notes that every method here shares one fallback rule for the URL. The binding needs the same treatment, so that the two always travel together.

I want the binding carried on the call description itself, so WCFCallInfo gets a settable Binding property. MakeWCFCall then takes callInfo.Binding and falls back to ServiceClientFactory.Binding when it is null. I considered two other routes. One is a second parameter on MakeWCFCall, but that changes the helper's signature for every caller, including the ones that have no binding to pass. The other is swapping ServiceClientFactory.Binding around each call. That is global state, and concurrent calls would trample each other. Putting the binding on the info object fits how URL, method name and return type are already passed. It also leaves every existing caller that never sets it behaving exactly as before.

In this class, each method sets Binding from xbinding right beside ServiceUrl = xurl. That covers GetToolboxInformationForStep, SearchToolboxForStep, the two data-description lookups, SearchToolboxStepsInformation, the favorite and recent step lists, SetWrapperStepTarget, UpdateWrapperSteps, GroupSteps, GroupStepsWithEvents and UnGroupSteps. The void operations need it just as much as the ones with a ReturnType. A method left out would quietly keep using the factory binding while its URL points somewhere else. I still need to check that xbinding is resolved by the same rule as xurl in every method, so that a set Url brings its matching binding and the default case yields null. The other client classes that use the helper need the same one-line addition with their own local names. The module, database-integration, profiler, agent, container, API, entity-action, server-management, SSO and report service clients all need it, plus any further callers.

On edge cases, a null Binding must mean "use the factory", not "no binding", and the `??` gives exactly that. If both are null the helper still throws the existing "ServiceClientFactory has not been set up" message. That wording is now a little narrow, but it is still accurate for the default path. The helper's summary comment should mention the per-call binding. The WCFCallInfo summary should say that null means ServiceClientFactory.Binding.

A test should pin down three things. A WCFCallInfo with an explicit Binding is sent over that binding even when the factory holds a different one. A WCFCallInfo with Binding left null uses the factory's binding. With both null, the InvalidOperationException still surfaces. A check on a couple of representative methods here, one with a ReturnType and one void such as GroupSteps, should confirm that the binding paired with the URL actually reaches the helper.